The module startup and teardown code in Module1 is hard to follow because its state flags, exit-list fields, math constants, helper methods, a namespace and a handle struct all have short, meaningless names like kt, kz, le, je, si, sm, tq and pl. Anyone reading the staged initialization, the at-exit list or the uninitialize path has to trace every use to work out what a name means. I want these given descriptive names that say what each one holds or does. Runtime behaviour must stay exactly the same, and the tests should read clearly too.

Module1's staged initialization runs in a fixed order. It sets up vtables, then native statics, then per-process state, then per-appdomain state, with a SetMessage call before each stage. The logic is sound, but the names hide it. The flags kt, ku, kv, kw and kz carry the whole init and uninit decision. NeedsInitialization combines them with si() and sj(). NeedsUninitialization returns ku. UninitializeDefaultDomain clears kt and calls _cexit only when kz is set. Every reading means tracing each name back to where it is written.

Working from how each name is used, the meanings are fairly clear. kt is set in the per-process stage and cleared on uninitialize, so it becomes initializedPerProcess. ku, set alongside it and returned by NeedsUninitialization, becomes entered. kv, set once native startup reaches __initialized, becomes initializedNative. kz records whether native startup was still uninitialized when this path began and gates _cexit, so it becomes initializedNativeFromCctor. kw is read by the failure test, which expects the value 1, so it is probably a domain counter: domainCount. le, lf and ld are the begin, end and size passed to _atexit_helper and _onexit_run. I name them __onexitbegin_m, __onexitend_m and __exit_list_size to match the existing __onexitbegin_app_domain. je, ja, jg and jf are set by InitSqrtTwo, InitSqrtThree, InitSqrtTwoPi and InitGoldenRatioConjugate, which name them directly.

The methods follow the same way. si wraps IsDefaultAppDomain, so it becomes IsDefaultDomain. sj always returns true because there are always native initializers, so it becomes HasNative. sm and td become DefaultDomain_Initialize and DefaultDomain_Uninitialize. tq, tr and ts set, get and free the atExitLock handle, so they become SetLock, GetLock and DestructLock. pl frees the video mode tables and is registered through RegisterStaticCleanup, so it becomes StaticCleanup. ta becomes LanguageSupport_InitializeStages. The namespace b becomes CrtImplementationDetails, and the 4-byte handle slot struct cf becomes gcroot, including in LanguageSupport's doc comment.

I could just add comments next to the cryptic names, but every call site, such as `!kt` inside NeedsInitialization, would still read as noise. A rename fixes the code at the point where it is read. The names should follow the CRT-style conventions the file already uses, like __native_startup_state and _atexit_m, rather than invent a new style.

This has to be a pure rename. Nothing about field types, the FixedAddressValueType attributes, stage order or message text may change. The fields are touched in several places: the other Module1 partial (RegisterStaticCleanup, the Init* constant setters, NeedsInitialization, NeedsUninitialization, InitializeDefaultAppDomain, InitializeUninitializer, UninitializeDefaultDomain), the support types file that declares the namespace and struct, and every `using b;`. I still need to search the whole project for any other reference to the old names, since a missed one fails to compile.

The tests read several of these fields directly, so they have to be renamed too. The unload test's expected string includes the flag name, which now reads "initializedNative False". The failure test's string now reads "domainCount 1". Those are only label changes inside the interpolated result, and the values they check stay the same. The existing assertions are what should confirm nothing moved. All four stages must reach Finished. The constants must equal their square roots, with 0.618 for the golden ratio conjugate. The module exit list must be allocated with size 32. Exit functions must run once, last first, and the tables must be freed. A failing stage must still surface as a ModuleLoadException after cleanup. No new tests are needed.